A link whose text contains "http://" or "https://" somewhere inside it, such as a relative path carrying a redirect parameter, is treated as absolute. Then it is never resolved against the viewer's domain. Links in uppercase, like "HTTP://", are also handled inconsistently. The absolute-versus-relative decision should depend only on how the URL begins, regardless of letter case.

Right now, in both runLoad and the second handler that repeats its resolution, a URL counts as relative only if it contains neither "http://" nor "https://" anywhere. A relative link like "/go?to=http://x" therefore skips resolution against the first domain of the parent URL and is passed on unchanged. A scheme in capital letters, such as "HTTPS://", fails the case-sensitive Contains check. That link is treated as relative and gets the domain prefixed, which produces an unusable address.

I plan to replace each Contains check with StartsWith using StringComparison.OrdinalIgnoreCase, since only the start of the string identifies a scheme. The second site has to change together with runLoad, because its comment says the opened URL must match the one built for display. Spaces are already stripped before the check, so leading spaces do not matter. Protocol-relative "//host" links stay relative here, as they are now. Tests should cover an embedded scheme in a query string, uppercase schemes, and ordinary absolute and relative links.